Several identifiers around hero setup and weapon mounting are misspelled: the normal weapon pivot on HeroBehaviour, the extra-health amount on BuffExHP, and the grab rotation on GunEFX. Correct the spellings everywhere they are used, without changing behaviour, so the code is easier to read and search.

HeroBehaviour exposes the pivot for non-shotgun weapons as trNomalWeaponPivot. When it sets up health, it adds buffExHP.addedHeath to the base amount if the eExHP buff is present. Holster and HeroSummary parent ranged weapons to that pivot and read gunEFX.grapRotation. Nothing is broken at runtime. The names are simply misspelled, which makes searching awkward and invites new misspellings. I am renaming rather than adding correctly spelled aliases, so there is one name per concept. The rename also covers the BuffExHP constructor parameter. The logic stays the same: the buff null check, the health Ready call and the rotation fallback in Holster.

Every reference has to move together, or the build fails. That includes GunEFX itself, which holds grapRotation. trNomalWeaponPivot is a public field on a MonoBehaviour, so its Inspector assignment is serialized by name. Prefab and scene references to it still need a look after the rename. A check should confirm that the project compiles, that weapons still attach to the correct pivot, and that the extra-health buff still increases starting health.